When a brick is hit or destroyed, or a coin is collected, the debris, dropped loot and the falling brick are all meant to come down at slightly different speeds so the effect looks loose and natural. In practice every one of them falls with exactly the same downward acceleration, so the bursts look uniform and mechanical. The fall acceleration should actually vary between pieces, picking from a small set of values rather than always the lowest. Horizontal spread and initial upward speed already behave as intended and should stay as they are.

Each of these effects sets its Y acceleration as `m_Random.Next(1, 2)` times a step: 0.1f for brick particles, dropped loot and coin particles, and 0.2f for the brick itself once `AdjustCurHP` brings it to zero. `Random.Next` treats its upper bound as exclusive, so `Next(1, 2)` can only return 1. The multiplier is therefore constant. Every particle falls at 0.1f, and every destroyed brick falls at 0.2f, no matter what the random call suggests. The neighbouring `SetYVelocity(-1 * m_Random.Next(1, 5))` calls show the intent clearly: they pick from 1 to 4 and do produce spread.

The smallest fix that matches the obvious intent is to raise the exclusive bound to 3, so the multiplier is 1 or 2. Particles and loot then fall at 0.1f or 0.2f, and a destroyed brick at 0.2f or 0.4f. I could switch to `NextDouble` for a continuous range. That would change the feel more than intended and break the stepped, integer-times-constant style that all of these spawn sites share. So I'll keep the form and only correct the bound, at all four sites together so the three effects stay consistent.

The edge case worth thinking about is the upper value. Doubling the acceleration makes those pieces leave the screen sooner. For the destroyed brick, 0.4f is a noticeably quicker drop, but it still starts with the same upward velocity of -2 and has its bounding box cleared, so gameplay isn't affected. Loot coins falling faster could matter if anything relies on their airtime. That still needs a look, though their bounding-box offsets are also set to zero here. Other places in the project may use the same `Next(n, n+1)` pattern and probably deserve a quick search.

A test should not depend on visual randomness. The useful thing to pin down is that, over many spawns, the accelerations assigned take both allowed values and nothing outside them: {0.1f, 0.2f} for particles and loot, and {0.2f, 0.4f} for the brick. Alternatively, a seeded or injected `Random` could make a single spawn deterministic.